The level tests carry "J23" and "J24" codes in their test names and in the class summary. The codes don't say anything to someone reading a test report or the test file. I want the tests named only by the behaviour they check, so that a failure reads plainly. The tests should still cover the same phases, house sets, holes and roofs.

LevelTests prefixes each test method with a J23_ or J24_ tag. Its summary says the class covers phases (J23) and holes and roofs (J24). Those tags look like references to some outside numbering scheme, and what they point to is unclear from the code. The rest of each name already describes the behaviour: GroundsDriveThePhasesRoundWithTheirSpawnersGroundsAndStations, HouseSetsAreQueuedByHouseCountAndHandedOutInTurn, AHoleGivesWayUnderTheRunnerAndTheGroundComesBack, TwoSecondsOnARoofSkipTheStation. So the tag is noise in runner output, and it ties the names to a scheme readers may not know. I'll drop the prefix from the four method names and take the codes out of the summary. The summary will simply say the class covers the level's phases and its holes and roofs.

I'm keeping the grouping in prose rather than moving it to something like xUnit traits, because nothing here needs to filter by those codes. The test bodies stay exactly as they are, so behaviour and coverage don't change. Other test classes probably carry similar prefixes and should get the same treatment for consistency. Anything that filters tests by those names, such as CI scripts or docs, still needs a look. No new test is needed: the existing ones should just pass under their new names.